The parameter `i` in Keno's `ToggleNumber` gives no clue that it holds the 1-based Keno number being toggled, not a zero-based index. That makes the `- 1` in the toggle lookup easy to misread and easy to "fix" by mistake. The parameter and its doc comment should say plainly what the value is, with no change in behaviour.

`ToggleNumber(bool on, int i)` uses `i` in two ways. It indexes `m_NumberToggles[i - 1]` to switch a toggle back off when the maximum-selected indicator is active. It also adds `i` to or removes it from `m_SelectedNumbers`, guarded by `Contains` so a repeated on-event doesn't add it twice. In both places `i` is the number shown on the board, counted from 1. The name reads like a loop index, so `i - 1` looks like an off-by-one. I'm renaming the parameter to `number` and updating the `<param>` tag to match. That fits the same kind of naming cleanup being done elsewhere, such as `temp` becoming `resultIndex` in WheelOfFortune.

I'm keeping it a plain rename rather than storing zero-based indices. Switching the convention would change what `m_SelectedNumbers` holds, and other code probably reads that list and compares it with drawn numbers. Callers pass the argument by position, so they shouldn't need to change, though the listener hookup is worth a quick look. Existing selection tests should still pass: toggling off at the limit, no duplicates, and removal when toggled off.